FPSWindow is unusable right now. Its parameterless constructor chains to an FPSWindow(GameWindowSettings, NativeWindowSettings) constructor that does not exist. The class still refers to Rectangle in its old namespace, so it does not build against the moved core objects. It also lacks the UseLiveView and ActiveMenu properties that Window now has. Beyond that, key presses never reach the focused control. FPSWindow should build, set itself up the way Window does, and forward keyboard input to the focused control.

FPSWindow has a parameterless constructor that calls this(new(), new()), but nothing accepts a GameWindowSettings and NativeWindowSettings pair. The using alias for Rectangle still points at GraphicsManager.Objects.Rectangle, and the class now lives under GraphicsManager.Objects.Core. Window has gained UseLiveView and ActiveMenu, and FPSWindow does not declare them. These are probably required by the shared window interface, but I still need to check that. In OnKeyDownn the only thing that happens is the F11 fullscreen toggle, so a focused textbox never sees key presses through this window.

I will add the two-argument constructor and have it mirror Window's setup. That means getting the TextureManager for the context, making the context current, creating Controls, and building WindowSizeMatrix from Size. It also records initthread and hooks KeyDown, TextInput and MouseMove. Finally it enables blend and scissor test. Copying the shader and character-table setup would drift out of sync with Window, so I will pull that block out of Window's constructor into an internal static LoadShaders(Context) and call it from both classes. Window's constructor keeps its own event hookup and GL state, including FileDrop. FPSWindow does not get file-drop handling at this point. In OnKeyDownn I forward the event with focused.SendKeyEvent when focused is not null, and I do it before the F11 early return so every key still reaches the control. I then add the two auto-properties.

A test should construct FPSWindow under Xvfb and draw a control without missing-shader failures. It should also send a key through xdotool and check that the focused control receives it. With nothing focused, F11 should still toggle fullscreen.